The default audio set comes back empty when the UI culture has no resources of its own, such as fr-FR. It should fall back to the bundled default recordings. It should also release its resources when a caller stops enumerating early, not only after a full pass.

The AudioSet enumerator asks its ResourceManager for the current UI culture's resource set with tryParents set to false. A culture with no satellite resources therefore gets nothing back from the bundled resources, and no recordings are yielded. Passing true for tryParents lets the lookup fall back through the parent cultures to the neutral resources. That also fixes the case where the culture has no set at all, which probably left the foreach working on a null today. The release has a second problem. ReleaseAllResources sits after the loop, and a yield iterator only gets there when the consumer drains it. Code like First() or a break disposes the enumerator and skips it.

I'm putting the loop in a try with the release in a finally. An iterator runs its finally block on Dispose, so an early stop also releases the resources. IconSet has the same pattern and needs the same two changes. In IconSet, the yielded bitmaps' lifetime stays with the consumer. The test that saves icons and recordings should switch the UI culture to one without its own resources, for example fr-FR. It should still find and save every item.